In `AssignToFloorPhase`, one variable named `phaseCreated` holds both the phase-created parameter and, when `bDemolish` is set, the phase-demolished parameter. Anyone reading the demolish branch sees the wrong name and may think the created phase is being set twice. The variable should have a neutral name so the code reads correctly. Behavior must not change.

Right now `AssignToFloorPhase` reads `PHASE_CREATED` into a local `phaseCreated`. If that parameter exists and `_idxFloorPhase` is not -1, it sets it to the floor phase. Then, when `bDemolish` is true, it reassigns the same local to `PHASE_DEMOLISHED` and, if `_idxStairPhase` is not -1, sets it to the stair phase. The logic works, but in the second block the name `phaseCreated` is wrong. A reader, or a later edit, could take the demolish branch as writing the created phase. I'll rename the local to `phaseParam` everywhere it appears.

I thought about splitting it into two locals, one per parameter. A single generic name is the smaller edit and matches how the variable is already reused. The null checks, the index guards, and the way `bRetVal` is overwritten by the second `Set` all stay exactly as they are. The variable is local, so nothing outside the method needs to change. There is no new behavior to test. Existing phase-assignment checks, both with and without `bDemolish`, should pass unchanged.